The configuration settings class in Velneto.RISr2.Configuration is full of casts that do nothing. Many decimal properties wrap integer lookups in an explicit (decimal) cast, string properties cast the string result of getString back to string, and a few local decimals are set with (decimal)0. Analyzers flag these as redundant, and they make a very large class harder to read. I want the redundant casts gone from this class so it reads cleanly and the warnings disappear. Every property must keep returning exactly the same value and type, with the same defaults.

This class exposes hundreds of read-only properties. Each one calls a helper such as getInt or getString with a key and sometimes a default. Many properties are typed decimal but get their value from getInt, and each such call is wrapped in an explicit (decimal) cast, sometimes with extra parentheses, as in LetterStreamActiveStatusKey. String properties like FaxNumberMask or SMHighLevelSyncServerPort cast the result of getString to string. LdapGroupToUserMapping passes (string)null as its default. In InsurerListMaxVisits and the two key-parsing loops, a local decimal is set with (decimal)0 before decimal.TryParse writes over it.

None of these casts change behaviour. C# has an implicit widening conversion from int to decimal, so a getInt result can be returned from a decimal getter with no cast. The conversion is exact, so negative defaults such as the -1 for ICDSearchDefaultCodingSchemeKey convert the same way. The literal 0 converts implicitly to decimal too. Casting a string to string does nothing. The casts are noise the analyzer points out, which is the whole problem.

The one case that needs a look is getString("LdapGroupToUserMapping", (string)null). A cast on a null argument is sometimes there to choose between overloads. If getString has two two-argument overloads whose second parameter could both take null, removing the cast would make the call ambiguous or pick the other overload. Other getString calls in this class pass a string default such as "10" or "8086", so a (string, string) overload exists. I still need to confirm that no other two-parameter getString overload accepts null before I drop that cast. If one does, the cast stays. The same question applies to getInt. Its default arguments are int literals, so the int result converts the same way whichever overload is chosen.

I am removing the casts and leaving the property types alone. I could change these properties to return int and remove the mismatch that way, but the decimal types are public API. Callers, and probably data-binding or database-key comparisons, rely on decimal. Changing them would spread well beyond this class for no gain. Relying on the implicit conversion removes the clutter and keeps every signature the same.

Edge cases are few. The conversion is only implicit because getInt returns int. If it returned long, the cast would still be unnecessary, and if it returned double it would be needed, so I will check the return type to be sure the compiler accepts the code without the casts. The DateTime, bool and other properties that are neither decimal nor string keep their current code. Nothing outside this file needs to change, because the public surface does not change.

Testing is mostly the compiler: the project must build with no new ambiguity errors and fewer redundant-cast warnings. A small test worth keeping reads a sample of the changed properties, such as CancelOrderCommentType, DefaultLookupLevel and ICDSearchDefaultCodingSchemeKey, with no configuration entry set. It checks that they return 1021, 100 and -1 as decimals, that LdapGroupToUserMapping returns null when unset, and that configured string values come back unchanged.